Saving an estimate planning record is only partly atomic. If something fails while its detail or inventory rows are being replaced, those child changes roll back, but the header update stays committed. The header and child rows should commit or roll back together as one unit.

Before the try block, the update method begins a transaction on cn. It then calls EstimatePlanningDAL.Update with null for both the connection and the transaction. The existing comment admits this call does not join the transaction. The deletes that follow do get cn and trans: EstimatePlanningDetailInvDAL.DeleteByGEstimatePlanningId runs first because inventory rows reference detail ids. So when a later step throws and the rollback runs, the child rows go back but the header change has already been committed on its own connection. The record is left half-saved.

The fix is to pass cn and trans to EstimatePlanningDAL.Update, as the neighbouring DAL calls already do, and to update the comment to match. I still need to check that this Update overload actually uses the supplied connection and transaction and does not open its own. I also need to check that it does not close cn, since that would break the later calls. A test should force a failure after the header update, for example in a detail insert, and confirm that the header values stay unchanged after the rollback.